The payment schedule validation (SprawdzHarmonogram) is hard to follow because its date locals have throwaway names like tmp, tmp1 and tmp2. One of them carries the previous row's end date between loop iterations, and another is reused for a different meaning in another block. Anyone checking why a schedule row is rejected has to trace these by hand. I want the variables named for what they hold, in Polish like the rest of the code, so the ordering and reporting-period checks read clearly. Validation results must not change at all. This is part of a wider naming cleanup across the project.

Today the method starts `tmp` at 1 January 1900 and loops over the non-summary rows of Harmonogram. For each row with a DATA_OD, it copies that date into `tmp1`, truncates it to the day, and builds `tmp2` as a day-truncated copy of `tmp`. If `tmp1 <= tmp2`, it reports an error on label_harmonogtram_error. Later, when DATA_DO is present, it assigns that value to `tmp`, so `tmp` is really "the end date of the last row that had one." In the same block it declares a second `tmp2`, this time the current row's DATA_DO, and compares it against PROJEKT_WNIOSEK_ZA_OD and PROJEKT_WNIOSEK_ZA_DO. The same name standing for two different dates in sibling scopes is the main source of confusion.

I'm doing a pure rename, not a restructure. `tmp` becomes poprzedniaDataDo and `tmp1` becomes dataOd. The first `tmp2` becomes dataPoprzednia and the second becomes dataDo. I could fold the duplicated DATA_DO copy into one variable, or swap the constructor-based day truncation for `.Date` to match the later block. Either would alter code paths in a validator where I want zero behavioural risk, so I leave them as they are. The condition's first two OR branches are textually identical. I keep that intact here and will raise it separately rather than mixing a logic question into a naming pass.

Edge cases stay as they are. Rows without DATA_DO leave poprzedniaDataDo unchanged, so the next row is still compared against an earlier end date or the 1900 sentinel. Summary rows are skipped entirely. The comparison is still inclusive: a DATA_OD equal to the previous DATA_DO is rejected. The same cleanup continues elsewhere. The `kwatal` locals become `kwartal`, and `m_dInsytucjeKosztyPosrednieRyczalt` gets its missing letter. The DateTime field `m_strBeneficjentOświadczenieData` gets the `m_dt` prefix, and both property accessors that use it are updated. Other references to the old private names probably exist and need checking, though a missed one would fail to compile.

Tests should pin down the unchanged outcomes of this method. A row whose DATA_OD falls on or before the previous row's DATA_DO must produce an error. A row starting the day after must pass. A gap row with no DATA_DO must not reset the comparison. A DATA_DO inside, or before, the PROJEKT_WNIOSEK_ZA_OD..ZA_DO period must still raise the second error.